Structures that are instantiated from a prototype do not recolor to their team. The parts and lights the prototype registered are lost when it is cloned, so the copies stay the default color. Each copy should keep its registered parts, pointed at its own renderers and lights, and paint them for its team.

Today _parts and _lights are plain private readonly lists. Unity's Instantiate copies only serialized state. So when a structure is cloned from the prototype, the clone starts with empty lists and its color update has nothing to paint. The Entry struct holding a Renderer, a Role and a Shade is not marked serializable either, so even a serialized list of it would not be copied. I could re-register parts on each instance after cloning. But the registration happens on the prototype, and serialization gives the right result for free. Unity remaps object references that point inside the cloned hierarchy, so each copy's entries point at its own renderers and lights.

So I mark both lists [SerializeField], drop readonly, and add [System.Serializable] to Entry. Role needs to be a serializable enum, which it probably is. A test should clone a prototype, change its team, and check that the clone's renderers and lights take the team color while the prototype's do not.